The story-text fade tween in Translator passes its target alpha as the odd expression (0 + 1) instead of plainly 1. This hurts readability during a broader cleanup of redundant casts and expressions across the scripts. Simplify it while keeping the fade-in, hold and fade-out timing exactly as it is.

In the story text sequence, the fade-in step and the hold step both tween storyTextAlpha to (0 + 1). That always evaluates to the integer 1, so the expression adds nothing but noise. The comments already speak of alpha going to 1 and the hold running "from 1 to 1", so the code should say that directly. The final step already passes a plain 0, so writing 1 makes the three steps read the same way.

Writing 1 passes the same int value to Prop as before, so HOTween gets the same end value and the same type. Durations, the 2-second fades, timeShowingStory, and the OnCompletedTextShow callback on the last step all stay untouched. I'm not changing it to 1f, because that could change how the value is boxed and handed to the float property. This is a purely cosmetic change with no behaviour to test. A quick visual check should be enough: the text fades in, holds, fades out, and then the object is destroyed.